Every FlashBox dialog in Flash! is created with two bare numbers that pick its buttons and icon, for example 1,4 or 1,2. A reader cannot tell from such a call what the user will see. It is easy to pass the wrong pair, such as an info icon where an error was meant, and the compiler will not catch it. I want each call to say by name which buttons and which icon it shows. This must cover the calls that pass an exception too. What users see must stay the same: the same buttons, icons and dialog results as today.

Right now every FlashBox is built with a message, a caption and two integer codes, plus an optional exception. In this file the codes are 1,4 for the restore notices and the first exception box, 1,1 for the off-site timing notice, and 1,2 for the general error box in Restore. In other places 2,5 is used for Yes/No confirmations. Nothing in the call says what 1, 2, 4 or 5 mean, so the only way to check a call is to go read how FlashBox decodes them.

I am going to replace each pair with named values that match what the integers currently select. Button 1 becomes an OK value and button 2 becomes Yes_No. Icon 4 becomes Info, 2 becomes Error, 1 becomes OffSite and 5 becomes Question. The names in use come from more than one family: FlashButtonTypes and FlashImageType, FlashUtils.UserInputWindowButtons and FlashUtils.MessageBoxIcons, and FlashBox.Button_Show_Types and FlashBox.Image_Types. I still need to check that each of these is accepted by the FlashBox constructors, with and without the exception argument. I also need to check that each value resolves to the same underlying number the old literal had. If one of them were off by one, a dialog would quietly show the wrong icon or the wrong buttons. It is unclear why there are several families, so I will not merge them here. The goal is just to make each call site readable without changing what it does.

This is a mechanical change, but it has to reach every call site in the project. That includes the Program-level ThreadException handler, the Flash_Utils catch blocks and the order form's validation and report-dll handlers. The constructors must also be able to take the named types. If any caller still passes integers, it either stops compiling or needs an overload kept for it, and I should decide which.

A test should build each kind of dialog and check that the buttons and icon match what the old integer codes produced. A Yes_No box must still return DialogResult.Yes when confirmed, because the overwrite and template prompts branch on that. The dialogs that take an exception must still show the details for it.